The password lockout and termination handler sets fixed status messages by passing literal text through string.Format with no placeholders. This is needless and misleading to readers, and analyzers flag it. The wanted outcome is plain literal assignments, with the messages the user sees unchanged.

In the lockout handling, uxLabelPasswordError.Text is set to "Password locked" in both the minutes branch and the seconds branch. In the termination path it is set to "Password terminated\r\nAll files have been deleted...". Each time, the literal goes through string.Format with no arguments. The format strings contain no braces, so the output equals the literal. The call only adds a formatting step and suggests that substitution happens where none does. The button text calls, such as "Locked for {0}m {1}s", do have placeholders and stay as they are.

I could hoist "Password locked" into a shared assignment above the if/else, since both branches set the same text. I will keep the current structure, though, so the change stays purely mechanical. The only thing to check is that no literal contains a brace, because string.Format would treat a brace as a placeholder and strip or reject it. None does. A test should pin the exact label text for the minute lock, the second lock, and the termination case, including the \r\n line break.